Two document features misbehave. Right-clicking documents repeatedly makes the docs popup menu keep growing, because items a document added last time are never taken away. "Save As" logs success and renames the document but never writes the file, which only gets marked as modified. Save As should really write the file under the new name, and the menu should go back to its own items each time.

ClearContextMenu walks popupDocsMenu.SubItems and removes only items named "btnSpinRebuildSeparator", stepping i back after each RemoveAt so that an item moving into the freed slot is still checked. Anything else a document added at the previous right-click stays, so entries pile up. Tracking each added item by name would be fragile. I would rather keep a fixed set: the menu's own items, LabelItem02, ButtonItem47, ButtonItem12, ButtonItem13 and ButtonItem14. Everything outside that set goes, and the separator goes too. The i-- stays, because two removable items can sit next to each other.

In the Save As path, after the dialog returns a name I set document.FileName and then call document.UpdateDocumentChanged(true). That only marks the document dirty. Nothing is written, yet Resources.TextSaveSucceeded is logged. I will call document.SaveFile(true) so the file is written under the new name and the window takes that name. I still need to check SaveFile's signature and whether it sets the changed flag itself. A test should right-click twice and check the menu item count stays the same. It should also check that after Save As the file exists on disk with the document's text.